When a v2 study is imported into v3, an emission that burns biomass (an EMISION row flagged combustion_biomasa) ought to end up pointing at a fuel whose CO2 is the biogenic compound, not the fossil one. We need this behaviour covered by a test. Otherwise a regression would go unnoticed and misreport biomass CO2 in imported studies.

The importer tests already build a v2 DataSetAire from Estudio(), add rows through Fila, round-trip the data through WriteXml and ArchivoV2, and run V2aV3.CImportar().HProcesar against a Mensajes. No test yet exercises an emission marked combustion_biomasa. So the rule that a burnt material receives a copy of its fuel with biogenic CO2 has nothing protecting it. Only the test file changes. I take that to mean the importer probably handles this case already, and what is missing is the test; I still need to look at how HProcesar copies the fuel.

I add one test in the same style. It creates an EMISION of type "componente" on element 1 with material 1, combustion_biomasa set to true, and consumption, divisor unit, repetitions and proportion filled in so the row is complete. The test asserts that msj.Resultado is true and prints the errors if it is not. It then asserts that some COMBUSTIBLE_COMPUESTO row in the origin has id_compuesto 7713, the biogenic CO2. I leave the exact copy layout unchecked so the test doesn't depend on how the copy is built.